Clearing barcode history or barcode presets for a profile that is not in the config still rewrites the config file. If the file failed to load, for example because it holds invalid JSON, that rewrite can replace it. An unknown profile should leave the file untouched.

Both ClearBarcodeHistory and ClearBarcodePresets return early for an empty name or for a name matching a.dq.bdl(), whose meaning is unclear. Otherwise they call Load, look up the profile with Find, clear the list through null-conditionals, and call Save. A missing profile skips the clear but still reaches Save. A comment even says this rewrites the file unchanged. That holds for a good file. When Load cannot parse the file, though, it probably hands back an empty config, and a Save of that would overwrite whatever was on disk.

I'll return right after the lookup when the profile is null, in both methods. This is narrower than changing Save or Load, which other callers likely depend on. A found profile whose list is null still gets saved, as it does today. The existing test that writes "{ not json" should call both clear methods after Load. It should then check that the malformed file is still on disk unchanged.